Nothing checks today that the speech-recognition model list and its download verification behave as promised. The model offered for a start, and the lighter one suggested when captions lag, could change without anyone noticing. A download whose bytes do not match the catalogue could also be kept, or leave a stray partial file behind. I want a test that fixes the catalogue's order and defaults. It should also prove that a mismatched download is refused with the engine's own Korean message and cleaned up, and that a correct download is kept. A bad model on disk breaks live captions mid-service.

SpeechModels already exposes a catalogue through All, with DefaultFor, Lighter, Find, Download, PathOf and Has. The test comment says the catalogue comes from the engine, turbo, small and base, heaviest first. That order matters. The app picks a start model with DefaultFor: turbo when the flag is true, base when it is false. Lighter on the first entry should give small for the lag advice. I'll pin the order and those three answers in one pair of assertions so a reshuffled catalogue shows up at once.

The more important part is verification. I'll describe the catalogue to the engine through FENNEZA_SPEECH_MODELS, pointing it at a small JSON file I write into the test folder. That file holds one entry for base whose size, SHA-256, file name and URL belong to a tiny payload served by the existing Relay listener. The engine probably reads that variable with native getenv. On Linux, Environment.SetEnvironmentVariable only changes .NET's own copy, so the engine would never see it. I'll call libc's setenv and unsetenv through DllImport instead. A small helper maps a null value to unsetenv, so the previous value is restored exactly in a finally block. The libc binding ties the test to Linux, which I accept for now.

The wrong body is the right bytes reversed. It has the same length, so only the hash can catch it. This matters because a size check alone would pass it, and the test would prove nothing about SHA-256. The listener serves the wrong body first and the right one second. I'll await that serving task at the end so a request that never arrives surfaces as a hang rather than passing silently. The local model record is built with a `with` expression from Find("base"), so it carries the same size, hash, name and URL that the catalogue file describes.

The first Download should throw InvalidDataException with exactly "받은 파일의 SHA-256이 모델과 다릅니다 — 다시 받아 보세요". That is the engine's reason, and the operator sees it, so matching it word for word is deliberate. After the refusal, neither PathOf(model) plus ".part" nor the finished model may exist. A leftover partial file could later be mistaken for progress. The second Download should succeed, and Has should then report the model.

Nothing in the app code has to change for this test. I still need to check that SpeechModels' constructor accepts a folder and an HttpClient as I call it. The Korean folder name also exercises non-ASCII paths.